The logger tests decode the XOR‑coded log file with a private helper that uses File.ReadAllBytes. That read can fail while the logger still holds the file open. I also want other test classes, such as the JSON writer tests, to check for logged exceptions. So I need a shared way to read decoded log lines that works during an active logging session.

Today the logger tests have a private DecodedLines helper. It reads the whole file with File.ReadAllBytes, splits it on '\n', trims a trailing '\r' from each line and decodes each line with Cryption.Crypt and key 13. File.ReadAllBytes probably opens with read-only sharing, so it can be refused when the logger still holds a write handle. That is exactly the case in a test that inspects the log mid-session. It also reads nothing that is still buffered in the writer. The JSON writer's catch block is about to log exceptions through Logger.DefaultInstance, and its test wants to assert that a "::JSONWriter::System." line appeared. So the helper belongs in the shared TestFiles class, not copied into a second test class.

In the shared version I flush Trace first. Then I open a FileStream with FileShare.ReadWrite and read it through a UTF‑8 StreamReader, keeping the same split, trim and decode. The logger tests switch to it, and the Linq and Text usings they no longer need go away. The tests should pin that coded lines decode while the logger is still open.